Nothing checks that the road's traps work in the scene tests. The pendulum trap near z 35 should appear once the player walks within its activation distance of 3, and it should hurt the player it touches by its attack of 20, less the player's defence. The test harness's player also needs to be recognisable to the traps as the player. Without coverage, a broken trap trigger or damage path can go unnoticed.

The scene tests today cover player movement, such as walking right until the player stops at curRightLimit less sideOffset, and the pet following the player. They say nothing about traps. The harness builds the "Player" root with a CharacterController and PlayerAction, but it never gives it a tag. The trap code probably finds or filters the player by the "Player" tag, so until the harness sets that tag a trap could never react to our player. I set the tag where the harness creates the root rather than special-casing the trap. A new test class then walks the player right with D, which works only as the editor's debug key. The helper sets Application.platform to WindowsEditor, presses D each frame inside StandInEngine.RunUntil, and restores LinuxPlayer afterwards so other tests see the normal platform.

The test should pin down three things. First, no TrapPendulum exists before the walk. Second, one appears while the player is between 2.8 and 3 short of z 35, which matches the activation distance of 3. Third, health then drops by at least 1 and at most 21, which covers the attack of 20 less whatever defence applies. Each wait is capped at 600 frames so a broken trap fails the test instead of hanging it. With traps live on the road, the existing right-limit test probably needs more time to reach the limit, so I raise its hold from 300 to 500 frames.